The Extract helper in Nsis7zHandler works, but it is noisy to read. Inside its own class it qualifies every reference to its nested stack type and kMaxPath constant with the class name. It declares the loop counter outside the loop and goes through a temporary just to return the result. I want it tidied so it reads plainly, with behaviour unchanged.

Right now Extract builds a Nsis7zHandler.stack, sizes its text buffer to Nsis7zHandler.kMaxPath, and copies the file name in while leaving room for a terminating zero. It then allocates GPTR memory with GlobalAlloc sized by Marshal.SizeOf of the struct and marshals the struct into it. Finally it calls Extract7z with that pointer by ref and returns the result through a local named ret. The class prefix is redundant everywhere because we are already inside Nsis7zHandler. The counter is never used after the loop, so it can move into the for header. The pointer's name, intPtr, says nothing about what it holds, so I'll call it stackPtr.

This is purely a readability cleanup. The copy bound stays counter < i_FileName.Length && counter < text.Length - 1, the allocation flags and size stay the same, and so do the Extract7z arguments. The MarshalAs SizeConst attribute can also drop the prefix, since a constant in the enclosing class resolves unqualified. I'm deliberately not touching the unfreed GlobalAlloc block or the ref semantics, since that would change behaviour. No callers change. A test only needs to confirm that extracting a known archive still succeeds and returns true, and that an overlong file name is still truncated without overrunning the buffer.